Several scripts still wrap Instantiate calls on GameObject prefabs in a redundant "as GameObject" or "(GameObject)" cast. There are also a few small leftovers, such as an unused local and a throwaway temporary. The code should be tidied so these calls read cleanly and trigger no redundancy warnings, with behaviour unchanged.

In ExecuteNewCampaignGeneration the call is Instantiate(this.persistCommanderDataPrefab, ..., Quaternion.identity) followed by "as GameObject". The prefab field is probably typed GameObject, so the generic Instantiate overload already returns a GameObject and the cast does nothing. I drop it here and keep the name assignment and the CommitCommanderData call exactly as they are. If the field were typed Object, removing the cast would fail to compile, so I should check its declaration first. That same check applies to every other site I touch.

The same pattern appears in the level generator, ArmourManager, Unit, UnitSpawner and ExplosionTrigger. I clean those up together so the codebase stays consistent. In PlayExplosionAnimation the result is never used, so I drop the local entirely instead of leaving an unused variable. In LevelGenerator.Start I pass null directly to GenerateLevel and remove the temporary `a`. No test changes behaviour. A compile with no cast or unused-variable warnings is the thing to confirm.